When a room holds an indoor unit whose model has not been chosen yet, the exported PDF's spec page scrambles the indoor unit table. An ID cell from that unit ends up in the table with nothing after it, so every following row shifts out of its columns. A unit with no resolvable model should add nothing to the table, and the rows that follow should stay aligned.

In the loop that fills TableColumnTableIn, the code skips a unit whose SelectedModelItem is null. For units that get past that check, it adds the ID cell built from IN_Unit.SystemNum first, and only then calls GetSelectModelItem(). When that lookup returns null it continues, but the ID cell is already in the table, so every cell after it lands one column off. The fix is to add the ID cell after the null check on rowIdus. I prefer that over padding the row with empty cells, because an incomplete unit shouldn't produce a half-empty row. Units with no model also aren't part of the spec, so nothing about them belongs in the table.

For the test I put an unchosen Duct unit with SystemNum "F1_IDU_0" ahead of the chosen unit in the first room's IDACUnitList and ListViewIDUS, then export the PDF. Probably the new view's lookup yields nothing for an empty Name. The test asserts that the chosen unit's row reads as consecutive cells "F1_IDU_1||VX-28D/A||1.5*3||1||", with no breaker value in the sample data. It also asserts that "F1_IDU_0" appears nowhere in the PDF text.